The host can only start the game the way its default build does: it always loads "Init" and waits for the "Intro" title screen. The service layer it claims to honour only changes a field on the app context installer, so there is no way to run the account-kit build (sign-in first) or the family-hub build (profile menu first). Those builds need to be startable under test, with a clean profile state on each start and sounds loading as blank clips rather than pictures. The editors also need a writable data folder, so that tests never write into the shipped data.

Right now `Play` has `FirstScene` as a constant "Init", and `Start` waits up to 300 frames for the active scene to be named "Intro". `Layer` exists, but the only thing it does is get written into the installer's `serviceLayer` field inside `ProjectContextPrefab`. A real account or hub build does not work that way. The build's first scene decides the layer, through the installer's `serviceLayerSelections`, and the account build's project context carries an extra installer of its own. Setting `serviceLayer` by hand therefore misses the scene switch and the extra installer, and the wait for "Intro" can never finish on a layer that opens with a sign-in.

I will change the meaning of `Layer` to "the build being made". `FirstScene` turns into a property computed from the layer through a scenes helper, and `Start` waits for that layer's start screen: the title, the sign-in scene, or the hub's profile menu. The installer then gets `ServiceLayer.Default` together with a selection list that maps "InitTalreLin" to the TalreLin layer, which is the same way a shipped build picks its layer. When the layer is TalreLin, the project context also gets the account kit's installer. Deriving the layer from the scene, instead of forcing it, means `AppContextLayerHelper.API.Type` actually exercises the selection logic. A test should check that it reports TalreLin after an account-build start.

There are two kinds of state that outlive a start inside one process. The first is the progression manager singleton, which holds the previous profile. The second is `ProfileContext.Instance`. Tests run starts one after another in the same process, so `Start` has to dispose the manager and clear the profile context right after `Runtime.Reset()`. Otherwise a student signed in by one test would leak into the next. The manager may not exist yet, so the dispose call has to be null-conditional.

The storage proxy asset is currently created inside the prefab factory. The hub's profile system needs to hold the same instance as the app context installer, so I will create it once per start, in `Start`, keep it on a static field, and hand that same object to the installer. It has to be created before `Scenes.Register()` and the first scene load, because both the prefab and the scene builders read it.

Sounds are now requested from "Sounds/". With the current placeholder rule a missing sound becomes a `Texture2D`, and anything that wants an `AudioClip` breaks. The fix is to extend the rule so those paths get a blank `AudioClip`, while "LD/" and "Std/Text/" still return null.

The level editors write under `Application.dataPath`/Resources/LD. I will add a way to point the data path at a folder. If that folder has no Resources directory, the program's own Resources tree is copied into it, preserving relative paths, so edits land in the copy and never in the shipped files. An existing Resources folder is left untouched, so a second call keeps earlier edits.

The tests should pin down four things. First, each layer opens on its expected screen. Second, the account build reports the TalreLin layer. Third, sign-in migrates old preferences into the profile. Fourth, consecutive starts do not share a profile. The test fixture also has to put `Layer` back to Default afterwards, because it is static.